In the two gift-number pickers of MenuManager2, the random value is read through a throwaway local `okS` that only ever holds 0. The name suggests it matters when it doesn't, which confuses readers. The aim is clearer code, with the rolls behaving exactly as they do now.

Both the GgChanger1 and GgChanger2 paths fill a 4-byte buffer from `RNG`. Each declares `int okS = 0` and passes it as the start index to `BitConverter.ToInt32`. The result is then run through `Mathf.Abs`, taken modulo `range`, and incremented by one to give `iGift1` or `iGift3`. `okS` is never reassigned, so it is just an oddly named zero, and it suggests an offset that isn't really there. I'll pass the literal 0 in both places and drop the local. The output is identical.

I'm deliberately not reworking the number math while I'm here. The `Mathf.Abs` of `int.MinValue` quirk and the modulo bias stay as they are, since this is purely a readability change. No callers change. A test that feeds a fixed byte sequence should still give the same `CryptoNum` for a given `range` both before and after this change.